The hex conversion helpers in the IBM.WMQ.WCF namespace use local variable names that are hard to follow. In the byte-to-hex direction the output buffer is called `ce`. In Hex2Bin the remaining length is called `factorHexDifference` and the result array is called `ane`. None of these names say what the variable holds, which makes the routines harder to review and maintain. Please give these locals descriptive names. Behaviour must not change: the "ID:" prefix, the 48-digit length check, lowercase output, the exceptions thrown and the trace calls all stay exactly as they are.

The byte-to-hex routine builds a char array twice the length of `id`, named `ce`. For each byte it writes the high nibble and then the low nibble, using 'a'–'f' for values above 9, and it returns "ID:" plus that string. Hex2Bin goes the other way. It sets `startAt` to 3 and takes `hex.Length - startAt` into `factorHexDifference`. It rejects the input unless that value is 48 and the string starts with "ID:". It then halves the value, allocates `ane` of that size, and parses each two-character pair with Convert.ToByte base 16. Any exception from the parsing is turned into a bad-message-id error. The only problem is the names: `factorHexDifference` is first a count of hex digits and then a count of bytes, and neither `ce` nor `ane` tells the reader anything.

I'll rename `ce` to `hexChars`, `factorHexDifference` to `length`, and `ane` to `bytes`. I thought about splitting `length` into two variables, one for hex digits and one for bytes, since it changes meaning after `/= 2`. I'm keeping a single variable instead, so the control flow stays exactly the same and the edit is a pure rename. The comments already explain the 48-digit requirement, so a generic `length` reads clearly next to them. All of these are locals inside their methods, so nothing outside needs to change. I only need to make sure every use is updated, including the loop bound, the array index and the return statement.

Nothing in the behaviour should move. Existing tests should still pass untouched. A round-trip test is worth having or keeping: a 24-byte array should become a 51-character lowercase "ID:" string and convert back to the same bytes. The tests should also check that a wrong length, a missing prefix, or a non-hex pair still raises the same CommunicationException, and that uppercase digits are still accepted.